The validation check marker currently shows its ok/error state on a SpriteRenderer as well as on a TextMesh found in the object or its children. The sprite indicator is no longer wanted, so the check should appear only through the TextMesh when there is one.

Every frame, ValidateComponent.Update looks up the first SpriteRenderer in its object or children. When it finds one, it enables it only when selected is not 0 and tints it red for 2, otherwise green. It then does the same kind of thing for a TextMesh. The wider change moves the visual feedback to the text alone. Keeping the sprite branch would show a second, redundant marker. It would also keep taking over any SpriteRenderer that happens to sit under this object, even one used for something else. So I'm dropping that branch completely rather than adding a flag to turn it off.

The summary comment has to say the check appears only on a TextMesh when there is one. The text path itself doesn't change. Prefabs or scenes that carried a sprite just for this marker probably need cleaning up, and that still needs a look. A test should check that selected 0, 1 and 2 still drive the TextMesh as before, and that a child SpriteRenderer is no longer enabled, disabled or recoloured.